When the saved settings hold an output size larger than the width or height boxes allow, for example two 6000-pixel-wide images joined side by side, restoring the settings fails and startup does not finish with "初期化終了". Restoring should succeed and show that message anyway.

While restoring settings, the code sets the combine-type and output-format selections first. The handlers behind those selections run merges, and the merges write the real output size into _RqOutW and _RqOutH. After that, the code assigns those values directly to _UD_OutW.Value and _UD_OutH.Value. A NumericUpDown throws when Value falls outside Minimum..Maximum. So a merged width of 12000 against a box whose limit is 9999 aborts the restore before _UD_WrtQty, the location boxes and the final status message get set.

I'll clamp each value to its box's Minimum and Maximum before assigning it, so the box shows the nearest value it can hold. Raising the Maximum would only move the limit. Wrapping the assignment in a try block would leave the box stale. A test should build two 6000×10 images, pick the "join 2 on the right" type, write the settings, read them back, and check that the status text ends as "初期化終了".